Error reports in the trade command failure path use a mix of error types and actions that no longer fits the smaller set of categories the rest of the application is moving to. Both reports should use the common type, high severity and plain logging, so failures are recorded consistently.

When handling a failed trade command fails, this code reports twice. The inner catch reports the secondary exception e1 with ErrorTypes.Exception and Actions.Resolve. The outer call then reports the original exception e, along with msg, using ErrorTypes.Exception and Actions.Log. Call sites elsewhere are being moved to a reduced set: ErrorTypes.Error, Severities.High, and actions such as Log, ShowToUser or None. The older members used here probably go away, so this block has to follow.

I set both calls to ErrorTypes.Error and Severities.High. For the inner failure, Resolve has no clear counterpart, so I map it to Log rather than ShowToUser. A failure while already handling an error is best recorded quietly, and the outer report is logged in any case. The outer call keeps Log and msg.

Other files using the old names still need a look. A test should force the handler to throw and check that two entries are recorded: one for e1, and one for e carrying msg, both of type Error, severity High, action Log.